MigrarDisparosAActividades still carries leftovers that make it harder to read. A loop counter is incremented on every alarm and never read. A start time and an elapsed-seconds value are computed and never used. The cache dictionary's name suggests it maps terminal to zone, when it actually maps an alarm origin to its terminal. I want the method cleaned so that what remains says exactly what it does, with the migration behaving the same as before.

Today MigrarDisparosAActividades walks every SBA_Aviso together with its disparos. For terminal-origin alarms it looks up a terminal ID through GetIDTerminal and caches the result keyed by IDOrigen. A `cont` integer is incremented per alarm. An `inicio` timestamp is captured, and `tiempo` is computed after SubmitChanges. None of these three values is read anywhere in the method, so they look like debugging leftovers. The dictionary `dIDTerminalIDZona` is keyed by `IDOrigen.Value` and stores `idTerminal.Value`, so its name describes a mapping it doesn't hold. The comment above it already says it caches the terminal per alarm origin.

I'll drop the three dead locals and rename the dictionary to `dIDOrigenIDTerminal`, updating its ContainsKey check, its write and its read. I'm keeping the caching logic exactly as it is, including the detail that origins with no terminal are not cached and get looked up again. Restructuring that into something like TryGetValue is out of scope for a readability pass, and caching nulls would change behaviour and query counts. The existing comment stays, since it now matches the name.

Since only locals change, no callers are affected. The risk is limited to a missed occurrence of the old name, which the compiler will catch. A test, if one exists, should confirm that activities are still produced for terminal and non-terminal alarms and that everything is still saved in the single SubmitChanges call.